The product form's layout code builds the unit combo through a throwaway local variable, `unitCell`, that is assigned once and never used again. This is one of several small clutter spots in the form code. It should read as directly as the other field assignments around it, with no change to how the form looks or behaves.

Right now the layout routine creates the free-text unit combo with MakeCombo, stores it in a local `unitCell`, and on the next line copies it into the `cboUnit` field. Nothing else refers to `unitCell`, so the extra name only adds noise. Every neighbouring control, such as `txtBarcode` and `cboSupplier`, is assigned straight from its factory call. I'll assign `cboUnit` directly from MakeCombo with the same position, width 112 and `freeText: true`. That keeps it identical to the current control and consistent with the lines around it.

This is part of a wider tidy-up. Related form code gets the same kind of treatment: a fully qualified List becomes plain `List<string>`, and redundant `as` casts before `is` patterns on the combo selections are dropped. Behaviour does not change, so there is nothing new for a test to pin down. A quick check that the unit combo still appears and accepts typed text is enough.